The updater test suite pins down more than we want to commit to. In particular, one test asserts that adding a column with a default fills existing rows with that value. The scratch table is seeded with a row only to support that check. The suite should keep covering the basics, such as column detection, on a clean, empty scratch table.

Right now the `UpdaterTests` constructor drops and recreates `public."UpdaterScratch"` and inserts one row named 'first'. As far as I can tell, only `AddColumn_AddsColumnAndFillsExistingRowsWithDefault` reads that row. It calls `AddColumn` with a date default of 1920-01-01 and the trailing `true` argument, then checks that the 'first' row got that date. That asserts a specific behaviour of `AddColumn` on existing data, and this pass across the test projects is dropping checks we don't want to lock in. So that test goes. Without it the seeded row is dead setup, and leaving it in would wrongly suggest some remaining test depends on it.

I am removing both the test and the INSERT, so the constructor only recreates an empty table. `CheckColumnExists` only looks at the schema and doesn't care about rows. I still need to check that the test after it, and any others in the class, don't quietly rely on the 'first' row being there. `Dispose` is unaffected. Nothing else needs to change for this file, and no new assertion replaces the removed one.